The auto-created date on contracts shifts when it is saved on a server in one time zone and read on a server in another. It should always come back as the same moment, whatever zone the saving or reading server runs in.

Right now the `AutoICreateDate` conversion writes the value after `ToLocalTime()`. On read, it takes the stored value's `DateTime` part and stamps it as `DateTimeKind.Local`. That discards the offset the column returns. The wall-clock digits then get reinterpreted in whatever zone the reading process is in, so the instant moves whenever the writer and reader zones differ. The existing comment already says as much.

The column is `timestamp with time zone`, so the cleanest fix is to normalise both directions to UTC with `ToUniversalTime()`. The value then never depends on server-local settings. I also make the read side a `DateTimeOffset?` rather than rebuilding a `DateTime` with a forced kind, because that rebuild is exactly what loses information. Nulls must still pass through untouched in both directions. The comment needs rewriting to match the new behaviour. The column type stays as it is.

Callers that display this date probably assumed local time. They still need a look, since they will now receive UTC offsets. A test should save a known instant under one zone and read it back under another, asserting the same UTC moment. It should also cover a null round-trip.